The W_Zmluvy window and its sibling contract windows read server fields (RECNO, Name, SQLString, tmst and others) by first passing the server through __Usual.ToObject before calling IVarGet. This redundant conversion clutters every call. The reads should take the server value directly and behave exactly as before.

Today, when the user saves or leaves the window, the code takes the browser's "server" ivar, converts it with __Usual.ToObject, and then reads RECNO or Name from the result. The same wrapping appears around Server in the new-record, delete, repair and recalculation handlers of the related windows. IVarGet probably accepts the __Usual straight away, so the ToObject step is probably just noise. If that holds, dropping it leaves behaviour unchanged and makes the calls match the plain RT.Send(Server, "skip") calls nearby, which already pass the server without conversion.

I'll remove the wrapper everywhere it appears, not only in this file, so the pattern is consistent. A cast helper is not worth adding for a no-op. The risk is a NIL server. ToObject on NIL and a direct IVarGet on NIL may fail differently, so that path needs a look. A test should check that RECNO captured before closing and Name passed to Info come out identical to before.